Running the program on Mono goes wrong when paths contain forward slashes. The parent folder computed from the startup path comes out wrong. An activities file path stored with "/" separators is not split into folder and file name, so the archive is not found. The exit cleanup also uses a file-type enumeration name that no longer matches the one used elsewhere, so the form no longer compiles. Path handling should accept either separator so the program starts and loads its activities archive on both platforms.

At startup, pathRoot is taken as everything before the last "\" in Application.StartupPath. On Mono the startup path uses "/", so LastIndexOf returns -1 and Substring(0, -1) throws. The handling of sCurrentActivitiesFile has the same blind spot. It only checks Contains("\"), so a registry value like "/home/x/Activities.ez" keeps its full path as the file name, pathActivities stays unset, and the archive load then probably misses. I'll switch both places to LastIndexOfAny / IndexOfAny over {"\"c, "/"c}. That covers mixed separators, which can happen because the rest of the code builds paths with "\" and the new loader code converts them to the platform separator only at the disk boundary. Normalizing every path up front would be more invasive, and it would also conflict with LoadFile comparing paths against pathProg. Checking IndexOfAny before taking the last index avoids the -1 case, and I keep it that way.

Separately, the other files now use eFileType instead of eFileTypes, so the cleanup on exit must use eFileType.Settings. pathPlotsyTemp still appends "\" whenever it does not already end with "\", and that needs a look later. A test should pin down three things: pathRoot for a "/"-separated StartupPath, pathRoot for a "\"-separated one, and that an activities path using "/" splits into pathActivities ending with "/" and the bare file name.